When the back button leaves the daily rewards screen that was opened from the free gift, the handler searches the whole scene for the daily rewards interface twice in a row. It should search only once, and it should still hide that interface's canvas whenever the interface exists.

In the back-button branch for a rewarded screen opened by a DailyRewardButton, the code first clears `isRewardedScreenOpen` and `ShowingDailyRewardsFromFreeGift`. It then calls `FindObjectOfType<NiobiumStudios.DailyRewardsInterface>()` to test for null, and calls it again to reach `canvas` and deactivate its game object. `FindObjectOfType` walks every loaded object, so the repeated call wastes work on each press. Because the two lookups are separate, they could also in principle return different results.

I'll store the single lookup in a local `rewards` and use it for both the null check and the `SetActive(false)` call. Caching the reference in a field would take this further, but the panel can probably be created or destroyed between presses, so a stale reference could be a risk. A per-call local avoids that. Behaviour must stay the same: with no interface present, nothing is hidden and there is no exception. With one present, its canvas ends up inactive and both flags are false.